The validation code in the email-comparison behaviour names local variables and a method parameter in PascalCase (CompareToStr, EntryStr, EmailsMatch). In C# that style is kept for types, properties and methods, so these read like members and make the handlers harder to follow. Locals and parameters should follow normal camelCase naming, and the matching behaviour and messages must stay exactly as they are.

Both handlers work the same way. HandleTextChanged reads CompareToEntry.Text and e.NewTextValue. The other handler reads the sender Entry's text and compares it with thisEntry.Text. In each case IsValid is true only when the compared text is non-empty and ordinally equal to the entry's text. The handler then sets TextColor to Color.Default or Color.Red and calls SetMessageTextAndColour. The locals CompareToStr and EntryStr and the parameter EmailsMatch use PascalCase, which makes them look like properties. That is confusing next to the real properties IsValid, Message and MessageColour.

I'll rename them to compareToText, entryText and emailsMatch. The "Str" suffix is Hungarian-style and adds nothing, so I'm dropping it rather than writing compareToStr. The renames are only inside method bodies and a parameter list, so callers of SetMessageTextAndColour pass a value by position and don't change. The logic stays the same. That includes the null-or-empty guard, the case-sensitive Equals, and the "as Entry" cast, which still yields null if the sender isn't an Entry. A test should confirm that identical non-empty text sets IsValid true, that two empty fields and differing case set it false, and that the emails-match message and green colour still appear.